The guest party panel has several small faults. Opening an existing party and saving it without touching seating preference resets that preference. The Edit Guests button stays enabled when the panel was seeded with an event only and holds no guest party. A group name made only of spaces passes validation. The guest editing dialog is never disposed. Each of these should behave correctly.

When UpdateUserInterface loads a group, it fills cbSocialGroup, cbAgeGroup and cbPrimaryGroup but never sets cbSeatingPreference. Saving then writes back whatever the combo box happens to hold, so a preference like NearExit is lost on a save the user did not touch. I'll set cbSeatingPreference.SelectedValue from group.SeatingPreferences next to the others. Button state is a separate concern. It belongs after the whole load, not inside the group branch. I'll enable btnEditGuests only when guestParty is non-null, so an EventInfo-only seed leaves the button disabled.

Validate compares tbGroupName.Text to "" exactly. Trimming first also rejects names made only of spaces. The guest editing dialog is created and shown but never disposed. I'll dispose it after the result is handled, on every path. The other panels get similar dispose fixes. Tests should check that a round trip of UpdateUserInterface then UpdateDataSource keeps NearExit, and that btnEditGuests is disabled when the panel is seeded with an event.